A few spots in the code carry needless noise: a fully qualified `System.Text.Encoding` in the `Subscription` position-size calculation, and redundant parentheses around a null-check argument in `WorldPeer.AuthenticateVerified`. Tidy them so the code reads consistently, without changing any behaviour or output.

`PositionBytes` estimates the size of a position frame. It adds three things together. The first is the UTF-8 byte count of the fixed JSON skeleton, reached through the fully qualified `System.Text.Encoding.UTF8`. The second is the digit counts of the next seq, tick, applied seq and generation. The third is the row bytes. The same file probably refers to `Encoding` by its short name elsewhere, so the long form here is just inconsistent. I'll shorten it to `Encoding.UTF8`. I still need to confirm that a `System.Text` using is in scope for this file and that no other `Encoding` type would clash with it. The skeleton string and the digit arithmetic stay exactly as they are, so the computed size does not change.

In `AuthenticateVerified`, the extra parentheses around `subject ?? throw new ArgumentNullException(nameof(subject))` add nothing. Dropping them keeps the null check and the exception the same. These are purely cosmetic changes. Existing tests on frame sizing and on the exception for a null subject should pass untouched, and no new test is needed.